When a transcript line's end time is synced automatically and no better source is available, the final fallback uses the end of the line's first audible word, not its last. The line then ends too early. The fallback should use the last audible word's end.

GetSyncEnd is meant to mirror GetSyncBegin, working from the line's last word and the next line. Its final fallback, though, still picks the matched word with FirstOrDefault over the non-inaudible words, and it returns that word's End. The doc comment even says it "still reads the first audible word's end". That looks like it was copied over from GetSyncBegin without being flipped. The result is that a multi-word line gets an end time at its first spoken word. I'll switch it to LastOrDefault and update the summary to match. The local is still called firstMatchedWord, and renaming it would read better, but the rename isn't required.

One edge case: if the last audible word has no MatchedWord, the fallback yields null. It does not fall back further to an earlier matched word, the same as the current code does with the first word. A test should build a line with several audible matched words and no earlier sync source, then check that the end equals the last audible word's End. Trailing inaudible words should be skipped.